After a shot or a reload, the ammo sync still holds the clip counts from before. The server's replies to a miss, a hit_multi and a weapon_reload each carry the weapons' current state, but nothing reads it. So if the player fires the pistol, switches to another weapon and then back, the pistol comes back with a full clip, as if the shot never happened. The ammo sync should follow those replies, so that a weapon taken in hand again shows the clip the server reports.

Today WeaponReloadController listens only for WeaponReloadResponceReceived and Update. When the weapon in hand is reloading, that handler sets the clip on that one weapon model. The reply's weapons array is never written anywhere. The same holds for the miss reply and for the hit_multi callback, which only passes the damage list on. AmmoSyncModel.Weapons therefore keeps whatever the last "weapons_update" sync sent. When the player switches back, the weapon reads its clip from that sync, so the clip it gets is stale.

I'll give AmmoSyncModel a small UpdateWeapons(WeaponMessage[]) method. It writes each reply weapon into Weapons by itemId and raises WeaponsChanged for it, so existing listeners behave the same as they do for a sync. A null array means no weapons and does nothing. In this controller I'll also subscribe to MissResponceReceived, and unsubscribe in Dispose, and pass the miss reply's weapons in. The reload handler will pass its weapons in first, before its Reloading early return. That way the sync is updated even when the weapon in hand isn't reloading, for example after a switch. The hit path will do the same inside its SendHit callback. I prefer this to caching the clip on each weapon model, because the sync is already what a newly selected weapon reads.

Tests need to pin this down. After a hit, the sync should show the pistol at 7. After a miss, the sync should reach 7 within a few frames, and switching to artikul 1 and back to the pistol should still show a clip of 7 rather than 8. The reload button should still refill the clip afterwards.